The synchronize database in POP.Synchronize still uses the old database type names. It reports itself as IndexSyncData, looks up the route by Route, and finds and labels the bump-integrator data with BumpIntegrator.ToString(). The rest of the project now works with the Synchronize, Reference and IRI types, and builds the IRI database's name through Core.Configuration.UniqueName. The sync data needs to register under the right type and find the reference route and the IRI file. It also needs to write its IRI column under the same name the Synchronize window and the IRI graph use when they look it up.

Today the sync database keys everything off old enum members. The DatabaseType property returns DatabaseType.IndexSyncData, and the index sync gets the route through surveyDB.Get(DatabaseType.Route). ExtraSyncronizeData resolves the bump-integrator file name, adds the header column and sets each element's value, all with DatabaseType.BumpIntegrator.ToString(). The project now uses Synchronize, Reference and IRI, and the SynchronizeForm fetches the IRI database with Core.Configuration.UniqueName(DatabaseType.IRI, null). So the old lookups probably no longer match, and Routedb or the IRI file would not be found.

I could keep a plain IRI.ToString() for the column and file names, but that risks drifting from the name the form and graph resolve. Using UniqueName(DatabaseType.IRI, null) everywhere keeps the file lookup, the header entry and SetValue consistent with the form. I'm not sure what the null second argument selects; it probably means the default single instance, and I'm mirroring the form's call rather than guessing. I also qualify ElementExample's return type as Core.Data.AbElement. Probably a name now clashes with AbElement, and qualifying it is cheaper than reshuffling usings.

The existing behaviour stays as it is. The column name joins Element2.Header only when the bump-integrator file exists, so a saved header without an IRI column still means no IRI data. Tests should pin down several things. DatabaseType must return Synchronize. The route lookup must come back non-null for a project that has a reference route. The IRI column in both the header and the element values must carry exactly the UniqueName string. That column must appear only when the IRI file exists. Any other callers still using the old enum names need a look.